The method that sends command 600 with a 0x01 mode byte and a fixed rate slot writes the temperature bytes reversed. Every other setter sends them in the order DataConverter returns. As a result the PCB probably receives a wrong setpoint. The byte order should match the other setters.

Right now this method converts the temperature to Celsius and calls DataConverter.GetBytes on it as a float with false. It then builds a nine-byte payload for command 600: a 0x01 mode byte, the four temperature bytes, and the fixed bytes 0x42, 0x48, 0x00, 0x00 in the rate slot. The temperature bytes are placed as temp[3] down to temp[0]. The comment admits this is the reverse of every other setter, including SetAutoControl, which uses the same command and shape. That mismatch is the bug: the same command gets two different encodings of one float. I'm making the order temp[0] through temp[3] rather than changing the flag passed to GetBytes, because the other setters pass bytes through as returned.

The fixed rate bytes stay unchanged. The comment needs rewording so it lists only one difference. A test should check the exact nine bytes for a known temperature, in particular that they match what SetAutoControl produces for the same value.